The BGM fades in AudioManager ignore the volume the player has set. After StopBGMWithFade the volume stays near zero, so the next PlayBGM is nearly silent. PlayBGMWithFade always ends at full volume, even when the player chose something lower. Both fades should keep the chosen volume: the next track after a fade-out plays at it, and a fade-in ends at it. Separately, registering a Nex8 member whose occupation is set to null should log the occupation as null, not as an empty string, so the tracking payload says what was given.

Today fadeInBGM computes the elapsed fraction of the fade, calls SetVolume with that fraction, and finishes with SetVolume(1.0f). The target is fixed at full volume whatever was set before. The fade-out coroutine lowers the volume step by step, stops bgmSource and clears currentBGMIndex. It leaves the volume near zero, and its comment says the next PlayBGMWithFade or SetVolume restores it. A plain PlayBGM restores nothing, so any track started without a fade after a fade-out is almost inaudible.

One option is to keep relying on the caller to restore the volume, as that comment suggests. That puts the burden on every call site and already fails for PlayBGM. I'd rather have each fade own the volume. PlayBGMWithFade reads GetVolume() before it calls SetVolume(0) and passes that value into fadeInBGM, which scales each step by it and ends exactly on it. The fade-out sets the volume back to startVolume once it has stopped the source. Because that happens after Stop, nothing is audible at the restored level until the next track starts. I still need to check how startVolume is captured in that coroutine. The doc comment in fadeInBGM should describe a fade to a target, not to 1.

The test goes into AudioManager_PlaysBgmOnceAndSe. It sets the volume to 0.5, fades out over 0.1 and waits 0.3 so the coroutine completes, even though it steps in real time at about 30 Hz and measures progress in scaled time. Then it calls PlayBGM and asserts GetVolume() is 0.5. Next it calls PlayBGMWithFade with 0.1, waits again, and asserts 0.5 once more, which pins the fade-in target. Exact equality holds because the last call sets the captured value directly, with no interpolation. I'll also widen the test's header comment to say fades keep the volume.

For the tracker, RegisteredMember currently logs 'oc' as an empty string when no occupation is given. The member in the tracking test should set its occupation to null explicitly, and the expected log line should read 'oc': null. I need to look at how the Member builder stores a null occupation and how the tracker serializes it, so that an explicit null is written as JSON null. The other fields stay as they are: 'sx' 2, 'gn' 30, 'pf' empty and 'ac' p1.